When sending the global settings to the worker fails, a pending refresh of the loading settings can still succeed and overwrite that failure, so the command goes ahead on a worker whose settings were never applied. Also, if the loading settings fail to send, they are dropped and never retried. A settings failure should stop the command, and the loading settings should not be lost.

Today the global-settings step sets ret from Execute. rc_Cancel returns at once; any other failure is reported and then falls through. The refreshExecutorSettings block runs anyway. It clears the flag, sends the loading settings and assigns ret again. A successful refresh (or empty loading settings, which yield rc_Ok) therefore turns an earlier failure into rc_Ok. SendCommand then proceeds instead of stopping. Because the flag is cleared before the send, a failed send is simply forgotten.

I will run the refresh only when ret is still rc_Ok. That way a global-settings failure keeps its code, and the refresh waits until a worker has its settings. The flag stays set in that case, since it is never cleared. I will keep clearing the flag before sending, and set it again when Execute fails, so the next command retries. I will update all three comments to match. Tests should check three things: a failed global-settings send is not masked by a refresh; a failed refresh keeps the flag for the next command; and a successful refresh clears it.